The Förderung calculation templates are littered with explicit casts around point, base-point and location-quality values: GetPunkte, GetBasisPunkte, LagequalitaetWert and the Ekz passed to the base-point lookup. These casts hide the real types and could silently truncate values. I want them gone so the arithmetic reads plainly, while the computed loan and subsidy amounts stay exactly as they are.

In this template, GetBasisPunkte, GetPunkte and LagequalitaetWert are each wrapped in a (decimal) cast before they are compared with -100, multiplied by 300 or added to summeNonProzent. Other templates do the same with percentages capped at 100. One template casts GetPunkte to int and passes (int)this.Ekz into Basispunkte.GetBasispunkte. If the source type is int, a decimal cast adds nothing, because C# widens int to decimal implicitly. An int cast on Ekz could drop a fractional part, so I have to check the parameter type of GetBasispunkte and the declared type of Ekz before I drop that one.

I am removing the casts rather than changing the local variable types. The locals already express the intended precision, and the implicit conversions should carry the same values. Wherever a narrowing cast goes away, the code only compiles if the source and target types already line up. So I need to confirm the return type of GetPunkte in each template where it is assigned, and that punkte there can hold it. Because the same pattern probably exists in other templates too, I will search for any leftover casts. A test should fix the darlehen and foerderung results for representative inputs. It should include the bp == -100 plus-energy path, a zero LagequalitaetWert, and percentages above 100.